When a point alarm fires during a test, the relay-off it sends can reach the interface in the middle of the UI's start or pause of the depth encoder, or while the end of the run is stopping it. Commands and replies then interleave on the serial port. A step such as waiting for "OK" can fail, or a pause can fail to take effect, and the test may not carry on to its end. Pressing pause while alarms arrive should pause reliably, and every alarm should still switch the relay off. A reply that stops arriving should not block reading for good.

Today StartDepthEncoder and PauseDepthEncoder are async sequences of several steps: Stop, DepthOn or DepthOff, a wait in GetOKResponseFromPort, then Scan. Each step awaits WriteCommand or the reply. RelayOff and AbortScan call WriteCommand directly. Nothing orders these against each other. An alarm's RelayOff comes off the UI thread, and it can land between two steps of a start or pause. Its bytes and its reply then mix with that sequence's own, so the "OK" the sequence waits for may not be the one it gets. That can give -3 returns and a pause that does not hold.

A lock statement cannot span the awaits inside these sequences, so I plan a SemaphoreSlim of one, awaited with WaitAsync. Start and pause become expression-bodied methods that hand their existing bodies to a small OneAtATime helper. The helper waits on the gate, runs the commands and releases in a finally, so an early return of -1 to -4 or an exception still frees the port. RelayOff and AbortScan, which is the end's stop, go through the same gate. The gate is not reentrant. None of the gated sequences calls another gated one, but any future nesting would deadlock. Other direct callers of WriteCommand probably still need a look to decide whether they belong behind the gate too.

Holding the gate until the last reply means a reply that never completes would hold it, and every later relay-off would wait forever. When the DataReceived handler is attached, I also set Port.ReadTimeout to 500 ms. A line the handler starts to read, or a prompt with no line end, then gives up instead of blocking. I leave the Mono poll loop as it is. It keeps calling the handler whenever bytes are waiting.

A test should run pause on a window thread that pumps messages only every so often, with an alarm at every line and dialogs closed at once. Pause should return success, the run should reach its end within the time limit, and relay pulses should show up in the device log. The existing alarm test, which shows one dialog at a time and switches the relay off, should keep passing under the shared window harness.